In BlackMarkDarkAI, the flare-placement logic uses type-derived names: a local called `gameObject` (which also shadows the component's own `gameObject` property) and a loop variable `ainode`. This makes the flare-node planning hard to read and easy to misread. Rename these locals to say what they hold. Behaviour must stay exactly the same.

When the AI has an investigation target, no aggro target, and power 3 is off cooldown, the planning coroutine asks FindGoodFlareNode for a node. If it gets one, it plans the ability at that node's position, sets the bflare's targetPos to the same position, marks the plan done, and yields. The local holding that result is named `gameObject`. Inside a MonoBehaviour-derived class that name hides the inherited property, so a reader can't tell at a glance whether `gameObject.transform.position` is the AI's own position or the chosen node's. I'll call it `flareNode`. In FindGoodFlareNode, the loop variable `ainode` only repeats its type, so `node` is clearer.

This is a rename only. The selection logic stays exactly as it is: a node counts only if it lies more than 10 units inside the flare's Range(). Among those, the one closest to the enemy's home wins, and the first candidate is taken when result is still null. The null checks and the yield break stay too. I'm not pulling out a helper or reworking the search, because that would mix a behavioural risk into a readability fix. Every use of each name sits inside these two methods, so I don't expect anything elsewhere to need changing. It should still compile to the same logic, and any existing flare-placement test should pass unchanged.